The ball-play code is hard to read because several names mislead. A list of balls leaving play is called `Drop`, which clashes with `ItemDrop` and the loop variable `drop`. The list of balls getting their physics restored is called `Dead`, though nothing in it is dead. The ward flag and the weapon variable have unclear names. The two ZDO keys for in-play time and last kicker are typed as literal strings instead of using the project's shared key names. Please make the names say what they hold, with no change in behaviour or in the keys stored on the ball.

The hashes `_inPlayHash` and `_kickerHash` are built from the literals "InPlayUntil" and "LastKicker" passed to `Plugin.Mod.ZdoKey`. Every read and write of a ball's in-play time and last kicker goes through those hashes. The project probably keeps key names in a `Names` class with `InPlayKey` and `LastKickerKey`. If so, this file is the odd one out, and a typo in either copy would quietly split the data between two keys. Before I point the hashes at `Names.InPlayKey` and `Names.LastKickerKey`, I still need to confirm that those constants hold exactly the same strings. The stable hash is what ends up on ZDOs that are already saved and that other clients share. Any change in the text would orphan existing balls' state and break play with clients that have not updated. Checking that the strings are equal is the whole risk in this change.

The worst name is the `Drop` list. In the tick loop, `foreach (ItemDrop drop in Owned)` followed by `Drop.Add(drop)` reads like a call to an action, and `Drop[i]` next to `drop` is easy to misread. The list holds the balls that fail the ownership, in-play or loose check and must leave `Owned` once the enumeration ends. I'll call it `Leaving` and update the comment that names it. The clear at the start, the three-step removal loop (remove from `Owned`, `GivePhysicsBack`, drop from `LastAt` if not null) and the clear at the end all stay the same.

`Dead` is a scratch list used in two places. `ReleaseAll` copies every key of `BallPhysics` into it before calling `GivePhysicsBack`, because that method removes entries and would otherwise break the enumeration. The tick loop fills it with balls that still have ball physics but are no longer in `Owned`. In both places the list means "balls whose original body settings are being handed back", so `GiveBack` fits better. The balls are not destroyed, and `Dead` suggests they are. The `BallPhysics.Count > Owned.Count` guard and the clear-before and clear-after pattern stay as they are.

Two locals need the same treatment. In `WardAllows`, `hasDeed` is set when the point lies inside an enabled ward whose creator is not the player and which does not permit the player. The method returns `!hasDeed`, and it returns true early when a ward does permit the player. "Deed" means nothing here, so `warded` describes it better. The early return and the final negation stay exactly as they are. In the kick code, the pattern variable `rode` binds the current weapon only to read `m_shared.m_weight`. Its meaning is unclear, and `weapon` says what it is.

I'm leaving other names alone. `Owned`, `HeldOff`, `LastAt` and the `Held` class already match their comments, and renaming them would only grow the change. All of these fields are private statics and the locals stay inside their methods. Nothing outside this file should refer to them, but a quick search of the project for `Drop` and `Dead` as member names is cheap and worth doing.

No behaviour changes, so there is nothing new to test beyond the build. The one thing worth pinning down is key stability. A test or an assert should check that `Plugin.Mod.ZdoKey(Names.InPlayKey)` and `Plugin.Mod.ZdoKey(Names.LastKickerKey)` hash to the same values as the old literal strings. Then a later edit to `Names` cannot silently move where the ball state is stored.